A pooled bomb bacterium that comes back from the pool keeps the fuse time it had built up in its previous life. It can go off too early when respawned. Each reused bomb should count its full fuse time again from zero.

Right now cBarteriaBomb._Init calls base._Init and clears _isSkill, so a reused bomb starts unarmed. It does not clear _time. A bomb that dies partway through its count comes back from the pool carrying that elapsed time. In the test's case it lived 5 s of a 7 s fuse, and in its next life it arms after about 2 s instead of 7. The fix is to zero _time in _Init next to the armed flag, and to update the comment to say both are reset. I could reset it at death instead, but _Init is where the other per-life state is already cleared, and it covers every path back out of the pool.

The test reuses the same bomb. It lets the bomb live 5 s, kills it with _HpDown, and brings it back (Assert.Same confirms it is the pooled instance). It then waits 3 s, which is past what the leftover time would allow but short of a fresh 7 s. After a collision, the bomb must still be Live.